The trophy screen gives the wrong tier in two cases. A player ranked below every limit in the trophy ranges gets the last tier index, which with three limits is silver, not bronze. On the Social leaderboard path, a player ranked far down the board is probably never found among the loaded scores, so their rank never updates. Low-ranked players should get bronze and see their real rank, however far down the board they are.

Right now newTrophyType starts at trophyRangeMin.Length - 1, and the loop only changes it when rank is within one of the limits. The doc comment spells out the result: with {1,10,100}, rank 500 falls to index 2, silver. But the tiers are fixed indices, 0 crown, 1 gold, 2 silver, and 3 and above bronze. So the fallback should be 3, not something that depends on the array length. Tying it to the length would break again as soon as someone adds or removes a limit. Keeping the default at 3 also matches the stored default in PlayerPrefs, so a first run that falls through to bronze still plays no effect. I'll update the summary comment to say that rank 500 gets bronze.

In UpdateRank_Service_Social, the leaderboard loads with only an id and an all-time scope. The code then searches leaderboard.scores for the local user's id. That probably only returns a limited range of scores from the top, so a player below that range is never in the list, and the empty-list guard leaves the rank unchanged. I'll call SetUserFilter with Social.localUser.id. Then only the player's own score comes back, wherever it ranks, and the existing id match and empty check keep working unchanged. This is better than widening the range, which would still have a ceiling. A test should place eleven higher rival scores and the local user's low score on a board, run the update, and check that rank comes out as 12. The trophy tier checks should cover a rank past the last limit and expect bronze.